The particle spawn helpers that place effects at a given transform, such as the dark trail and win light, rebuild the position one component at a time. That adds noise and hides a plain intent. They should simply take the target's position, with placement staying exactly as it is today.

GetDarkTrail and GetWinLight both instantiate a prefab and parent it under this object's transform. They then set its world position with a new Vector3 built from trans.position.x, y and z. Vector3 is a value type, so assigning trans.position directly already copies it. The hand-built vector adds nothing, and assigning the position directly gives the same world position. The instance does not end up sharing anything with the source transform. SetParent is called before the position is set, and the world-space position assignment is unaffected by that order, so the spawned effect lands where it did before.

I am keeping the edit narrow: the particle ordering and the sortingOrder handling in GetWinLight stay as they are. Other spawn helpers in this class probably use the same pattern and are worth a look for consistency. There is no behavioural change to test. At most, a check could confirm that a spawned effect's world position equals the source transform's position.